Sheet data stored by the scheme code is written under a "ru.sheet." key prefix. That does not match the shortened key naming the rest of the project is moving to. Stored sheet entries should use the short form "ru.sh." so the scheme's key layout stays consistent with the other prefixes and with the other stores being renamed.

Right now SheetPrefix is built as Prefix + "sheet.", and the summary comment documents sheet keys as «ru.sheet.…». The other keyed groups in the same class are short: inputs use "inp.", section couplers "cou.", and per-section reserve "re.". Across the project, stored field names are being shortened or unified (for example "lineName" becomes "name", and several NzStore keys are renamed). So the sheet prefix stands out. I change the string to "sh." and update the summary comment to match, so the documentation does not drift from the constant.

Existing drawings still hold keys under the old "ru.sheet." prefix. Whether anything reads them after the change needs a look; probably they will be treated as missing unless a migration exists elsewhere. I also need to check that "ru.sh." cannot collide with any other key built on Prefix. A test should round-trip sheet data and check that the stored key starts with "ru.sh.".